The timed topology-locator logger in App.FragmentModel still uses the old `App.Localization` contracts, an `IErrorSink` container and its opaque `A<T>` lookup with `ServiceArgument<T>`. The interfaces now live under `ObjectsConverter.Localization`, and resolution goes through the bootstrap resolver's named lookup with typed constructor arguments. This logger has to build its locator chain against those contracts, or it stops compiling alongside the rest of the fragment model.

Today `TimedTopolLocatorLogger` takes an `IErrorSink` as its container and builds the locator chain in `CreateChain` with three calls to `A<ITopolLocator>`. Each call passes a key from `StringTable.StringAt3`, `StringAt4` or `StringAt5`. Each also passes a `ServiceArgument<ITopolLocator>` that wraps the previous link, starting with null. So the chain is first, then beginConverter, then the outer locator, and each one is fed its successor. Around it, the sibling types `TopolLocatorBase`, the edge, face and vertex locators, `OperationBase` and `TimedOperationLogger` are all moving to `ObjectsConverter.Localization`, and `TimedOperationLogger` also to `Bootstrap.IResolver`. `TimedOperationLogger` now uses `ResolveNamed` with `Bootstrap.TypedConstructorArgument`, so this class would no longer line up with them.

I keep the chain shape and the keys exactly as they are, and only switch the lookup vocabulary. The container becomes `Bootstrap.IResolver`. Each `A` becomes `ResolveNamed`, and `ServiceArgument` becomes `Bootstrap.TypedConstructorArgument`. I also swap the using to `ObjectsConverter.Localization`. The null argument for the innermost link still has to reach the resolver as a typed argument, so the tail locator gets a null successor rather than failing to resolve. Whatever registers this class probably needs to supply `Bootstrap.IResolver` now, and that still needs a look. A test should resolve the logger and check that the three named locators come back nested in the same order, with the innermost one having a null next.